On the news module's settings page, the article filter and the custom-field filter do not reliably remember what was picked. The hidden lists behind the tag, article and custom-field pickers use different formats in different places: '#' with filler "0" tokens here, an "Article_" prefix elsewhere. The browser script also refuses some valid additions; with field 15 already in the list, field 1 cannot be added. The filter-by choice needs distinct values instead of bare "1"/"0". Every id list should use one plain format that the server and the browser both read the same way.

Right now the server seeds hfAddedFields with "#0#" and appends each custom-field id followed by "#0#", so ids 5 and 9 become "#0#5#0#9#0#". The client's CheckAddedCustomField looks for "#id#", which works. But addTextToHidden only tests hf.value.indexOf(item), a bare substring check, so field 1 is refused whenever 15 or 21 is already present. removeTextFromHidden deletes "#id#0#" only when the match is found past index 0. The selected tags and articles use a different layout, "#id#id#", and another part of the settings code judges an empty article selection by stripping "Article_" prefixes. So three formats describe what is really one kind of list.

The filler zeros are the deeper problem. Anything that splits hfAddedFields on its separator gets a stream of 0 entries between the real ids. That is probably what breaks reading the list back on postback; BindCustomFieldFilters needs a look to confirm how it parses the value. The mismatch between "#" here and "Article_" in the article-border check also means the emptiness test there does not see a list reduced to "#" as empty.

I'll standardise on one layout: ids between single '-' marks, as in "-5-9-", "-3-12-" and "-7-40-", starting and ending with '-'. A lookup for "-id-" still cannot hit part of a longer id, and there is no filler token to skip. I could keep '#' and just drop the zeros, but the article code elsewhere is moving to '-' for its emptiness check, so the cheapest consistent choice is '-' everywhere: the custom-field seed and appends, the tag and article arrays built on load, the Replace-based emptiness checks for hfSelectedTags and hfSelectedArticles, and the generated script. In the script, add checks indexOf('-'+item+'-'), and when the value does not already end in '-' it inserts a leading '-' before appending item + '-'. Remove replaces "-id-" with a single "-", which keeps the neighbours delimited. This format assumes ids never contain a minus sign, which holds for positive database keys.

At the same time I'm giving rblFilterArticlesBy descriptive values, "filter-by-article" and "ByCategories", in place of "1" and "0", and updating both the save branch and the load branch. Setting SelectedValue to an item the list does not contain throws, so the markup's list items have to carry exactly these values. That needs checking alongside this file, as does every other comparison against the old "1".

Edge cases. An empty hidden field: slice(-1) is '', so the first add produces "-5-". A list reduced to "-" or "--" must count as empty, and stripping '-' handles that. Removing the last id leaves "-", and a later add then appends "5-" to give "-5-". Adding an id twice must leave the list unchanged. The tag and article values are passed to DataAccess.GetAllFilterTagsByTagIDList and GetAllFilterArticlesByArticleIDList after Trim(','), which trims only commas, so the '-' separators reach the data layer unchanged. I still need to check that those procedures split on '-' now and not on '#'.

Tests should cover the following. Adding 15 and then 1 keeps both, and adding 1 again is refused. Removing 1 from "-1-15-" leaves "-15-". A postback round trip of "-5-9-" restores exactly fields 5 and 9, with no id 0. Loading tags 3 and 12 yields "-3-12-". Both rblFilterArticlesBy values select, save and reload without an exception.